When a tree edit pass finds nothing to cut, for example after previously cut trees are restored, the trees that were edited before stay looking edited. They should return to their original positions, so the world shows what the live data says.

Right now the method calls Restore(Live.Count == 0) and returns early only when Live is empty. Otherwise it edits position data per set and restarts the InstancingManager (DisableInstancing then EnableInstancing) only when trees > 0. The trouble is that Restore is passed false whenever Live is non-empty, so it probably leaves the restart to this pass. If that pass then edits zero trees, nothing restarts, and the manager keeps the stale edited positions even though Restore put back the original data.

My fix is to note, before Restore runs, whether there was anything to undo: Live.Count > 0 && Sets.Count > 0. I then restart when trees > 0 or when that flag is set. I would rather not restart on every pass, because that means needless churn when there was never an edit. I also leave Restore's own parameter alone, because it already covers the empty-Live case and returns early. A test should check that removing every hit while sets were previously edited still triggers a single restart, and that a pass with nothing previously edited and nothing hit does not.